Several identifiers across the game scripts are misspelled. Examples are the oppressed flag in the mental-health component, the card's activation getter, the chest's roulette update method, and fields for the heartbeat audio and the light shaft. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In PlayerMentalHealth the private flag `isOpressed` is set to true by the drain method and set from the `Oppressed` argument in `SetMentalHealth`. It blocks recovery in `UpdateMentalhealth` while health is below `MaxMentalHealth`, and it is cleared at the end of each frame after the update runs. I rename it to `isOppressed` at every one of those sites and change no logic. Recovery still stops only in frames where a drain has just been applied or `SetMentalHealth` has just been called with true. Because the field is private, nothing outside this class can refer to it. I leave the parameter `Oppressed` and the method name `UpdateMentalhealth` alone to keep this focused, although the casing of `UpdateMentalhealth` is a bit odd.

The other renames cross file boundaries. `GetAtivation` becomes `GetActivation`, and its callers in the prologue and the ThingsTests suite must follow. `UpdateRouletttes` becomes `UpdateRoulettes`, and `hearthbeat` and `Lighshaft` get fixed. Unity serializes public fields by name, so I only rename private fields and a few methods, and nothing needs to be rewired in the Inspector. The existing tests that assert the card's activation before and after holding E should keep passing unchanged, apart from the renamed call. That would confirm the card's behaviour stays the same.